When a currency display object is destroyed, it keeps reacting to later "UpdateCurrency" events and still plays the currency reward sound. This leaves a stale listener and plays audio for UI that no longer exists. Once the object is gone, it should stop responding.

The stat-event trigger subscribes StatEventEndpoint to GameEventManager under statEventName when it starts up. Nothing ever removes that subscription, so the manager keeps a delegate pointing at a destroyed component. The next stat event still calls the endpoint, which probably plays the "CurrencyReward" sound through the audio controller. The clean fix is to add an OnDestroy that unsubscribes the same endpoint under the same name, matching the Subscribe call. I prefer this to adding null or liveness checks inside the endpoint, because those would still leave the delegate in the manager's list and every handler would need the same guard. Whether Unsubscribe copes with a handler that was never registered still needs a look.

The test loads a round and destroys the GameObject that holds the AudioStatEventTrigger. It runs a frame so the destroy takes effect, then notifies "UpdateCurrency" with an amount and asserts that "CurrencyReward" is not playing.